Custom list-header columns don't round-trip reliably between the desktop client and the embedded web page. The code that builds header field info for the web writes the column kind using one set of type names. The code that reads edited headers back compares the incoming kind against a different set. So a WenCai, TelsaTix, system or data-API column can fail to be recognised when the page sends it back. Every column kind should be written and read under one consistent name, so that headers edited on the web are restored as the right kind.

This file turns header dictionaries coming back from the web page into IDDtos objects. It reads the `type` string and compares it with `IDDtosTypes.X.ToString()` to pick a branch. Today those comparisons use `SCI`, `SupportedWenCai` and `SupportedTelsaTix`. The same file also writes `IDDtosTypes.SCI.ToString()` as the field type when it fills web info for a data-API item. The companion code that builds the default and custom header lists writes `idDtose.Type.ToString()` into `_fieldType`, and it branches on `SystemType`, `None`, `IwencaiType`, `UGCType` and `DataApi`. Whatever string that side emits for a WenCai column is not the string this side checks for, so the two halves of the round trip disagree.

The fix I want is one set of enum member names used by both sides: `hq` for system headers, `iwc` for WenCai, `telsatix` for TelsaTix, `DataAPI` for data-API columns, and `unknow` where `None` was. Because the wire format is simply `ToString()` of the member, the member name is the protocol. I could add a separate mapping table from enum to string, with the old names kept as aliases. But every branch check on the incoming `type` string here already relies on `ToString()`, and a second source of truth is exactly what caused the drift. Renaming the members and using them everywhere keeps emit and parse symmetric by construction. Whether the web page already sends these short tags still needs checking on the page side. That is probably why these particular spellings are used, `unknow` included, and I keep them exactly as they are.

In this file the work is mechanical but has to be complete. The `_fieldType` assignment switches to `hq`, and so do the `hq` branch condition and the `dto.Type` set inside it. In the WenCai branch, the type check, the `dto.Type` assignment and the `FirstOrDefault` lookup on existing columns move to `iwc`. In the TelsaTix branch, the check, the lookup by `telsatixId` and the final `dto.Type` assignment move to `telsatix`. `DataAPI` is already spelled that way here, so that branch and the earlier fallback that sets `type` to it stay as they are.

I also need `Weldalio.Sdk.Datas.Telsatix` imported here. Probably the TelsaTix data types used in that branch live in that namespace now; I'll confirm once it builds. The header-list code and any other place that switches on or persists `IDDtosTypes` needs the same renames. Anything that stored the old names as strings, such as saved schemes or configuration, needs a look. After the rename those values will no longer parse back into the enum.

There are a few edge cases. The comparisons are exact `==` on strings, so case matters and `hq` is not `HQ`. The lookups filter on `Type` as well as `ID`, so a column saved under one kind is never matched as another. On the system path, a non-numeric id still leaves `dto.ID` at its default before the existing-column lookup. `WeldalioWidth` still falls back to 90 when the width is 0, and `Width` still keeps the raw value. The data-API web info writes `hq` as its field type, which is the tag system headers use. I'm not changing that here, but whether that entry should carry `DataAPI` instead needs a look.

Tests should pin the round trip. For each kind, build an IDDtos, serialize it through the header-list path, and feed the dictionary back through this parser. The result should keep the same `Type` and `ID` and, for WenCai and TelsaTix, resolve to the existing column. One more check: an unrecognised type string should not be treated as a system, WenCai or TelsaTix column.